Several local variables in the CDR Building applets have names that are misleading or break our naming conventions, and that makes the code harder to read. In the Review Detail Type popup's grid-selection handler, the array of values returned to the caller is called "start", which says nothing about its purpose. In the status-code access check, the underscore-prefixed locals "_statusCode" and "_x" don't match the Hungarian-style prefixes used elsewhere in the file. Please give these locals clear, conventional names. Nothing about behaviour should change. The goal is readability and consistency across the Building applets.

In OnGridSelected the method builds a three-element object array holding two empty strings and 1 as the default. If a row is selected, it fills the first two slots with the namespace and class parts of the moniker, split at the last dot, and the third slot with gstData.SelectedKey. It then passes the array to CloseModalView. The array is named "start", which hides its only purpose. I'll rename it closeArgs so the name says it carries the modal's close arguments. In the access-path block, "_statusCode" holds the string form of the "StatusCode" state value and "_x" holds the index of the last "/" in sAccessPath. Neither name fits the sName and iName style the rest of the file uses, and "_x" says nothing about what it holds. I'll rename them sStatusCode and iLastSlash.

This is a rename only. I'm deliberately not changing any logic, even where the code invites it. The null check on the string is redundant, because ToString was already called on a value checked for null. The Remove call throws when the path has no "/", and the existing comment already records that. Fixing either would change behaviour and mix in review risk, so both stay as they are. The default closeArgs values, the split at the last dot, and the access-right string built from sAccessPath plus "/Add" and the status-code suffix must all come out exactly the same.

The sibling Building applets get the same treatment for their own vague locals. Nothing outside these methods refers to the renamed locals, so no callers need updating. Existing tests of the popup's close arguments and of the add-access check should pass unchanged. The key behaviours to hold are the default {"", "", 1} result when no row is selected and the trimmed access path when a "StatusCode" state value is set.